The recording panel's two capture switches are backed by settings whose names mean the opposite of what they do: "skip file save" actually turns frame-file saving on, and "skip memory cache" turns on keeping frames for the GIF. Rename them so the code reads truthfully, with no change in behaviour.

In the capture code, the flag `SkipFileSave` being true is what triggers `SaveFrame`. `SkipMemoryCache` being true is what adds a cloned bitmap to `Frames`, and `ExportGif` returns early when that flag is false. `UpdateIsCapturing` already says capture runs "while frames are to be written as files or kept for the GIF". So the field names are plainly inverted against their effect. Anyone reading this template's toggle handlers would think switching on means skipping work. The cleanest fix is a straight rename to `SaveFrameFiles` and `KeepFramesForGif`. Flipping the stored values to match the old names would invert every default and handler for no gain.

The rename has to reach every user of these names: the `ImageCapture` fields, constructor and `UpdateIsCapturing`, and every component constructor that resets them to false. It also covers the toggle bindings and this template's two `CustomToggle` setups and handlers. Those handlers still set `IsCapturing` straight from the same toggle state, and that stays as it is. The persisted keys passed to `SetBoolean`/`TryGetBoolean` keep their existing strings, so saved documents should still load into the right flags. A test should check three things. Switching the first toggle on saves frame files. Switching the second one on fills `Frames`. `ExportGif` does nothing while `KeepFramesForGif` is false.